The player profile tests insist on object identity: that the started profile is the very object returned by PlayerProfile.Instance, and that a reload yields a different object. Those checks pin how the singleton is built rather than what players see. The tests should check only the profile's observable state.

Right now the profile test starts a profile, checks its campaigns, heroic missions and feature unlocks, and then asserts it is the same object as PlayerProfile.Instance. After PlayerProfile.Release() and a fresh StartUp(), it asserts the loaded profile is not the same object as before. Neither assertion says anything about saved data. If the singleton gets wrapped, proxied or reused across a reload, these checks break even when every value is correct. Other test files are being trimmed in the same way, dropping reference-equality and incidental checks, so I am bringing this file in line.

I am deleting only the two identity assertions and not swapping in another form of identity check. The reload part is already covered by value checks: Instantiated goes false after Release, lordLevel comes back as 4, and CanAfford accepts 250 gold but refuses 251. Those still show that the state round-trips, and they are what the test should keep pinning.